Machine 374's component set should swap the anticipator activator for the reference anticipators activator in the shared slot components namespace. Today the short `ReferenceAnticipators` name may bind to a different type than intended, leaving 374 with the wrong component in that slot.

In its registration, SlotComponents374 replaces AnticipatorActivatorComponent with `ReferenceAnticipators.ReferenceAnticipatorsActivatorComponent`, a partly qualified name. C# resolves that through the enclosing Game374 namespaces and the file's using directives, including `BRITEVEX.Machines.Info.Slot`. Any of these may expose a `ReferenceAnticipators` of its own, so the name is ambiguous. It probably resolves to something other than the shared component, or pulls in a type the set should not depend on. I'll qualify it as `Slots.Components.ReferenceAnticipators.ReferenceAnticipatorsActivatorComponent`. Inside the `BRITEVEX.Machines` namespace hierarchy, that pins it to the shared component.

I'll also drop the `Info.Slot` using directive. I still need to check that nothing else in the file relies on it, or the build breaks. I prefer qualifying the name to adding a using alias. A bare `ReferenceAnticipators` namespace import could still collide with Game374's own folders, while the qualified name reads unambiguously in place. The component-mapping test should pin down which activator type 374's set ends up registering.